The member list's memo tab doesn't show memos by the dates it is set to. It should start on this month and list only the memos whose memo date, as chosen in the memo window, falls in that range. A memo dated last month should be left out. Staff use this tab to review recent notes on members, so showing the wrong memos or leaving some out misleads them.

The memo tab in ucMemberList, with lvMemberListMemo and the txtMemoKeyword filter, probably doesn't filter on the date a memo carries. It may use the row's creation time, or apply no date range at all, or start from a default period other than the current month. The memo window frmMemberMemoAdd lets the user pick the date in dtpMemoDate, so a memo written today but dated last month should count as last month. I'll check how the tab builds its query and what its date controls default to, then make the range run from the start of this month and compare against the stored memo date. I also need to confirm that frmMemberMemoAdd actually saves dtpMemoDate's value.

The test should pin down both sides of the range. I add one member with fnAdd under a unique tag, then save two memos through the real window: one dated Today and one dated Today.AddMonths(-1). Then I open the list in a host form, filter by the tag, and switch to the memo tab with fnTab. Exactly one row should appear, and one of its cells should hold today's text. A memo dated on the first of the month is an edge case; the bounds should include the first day.